In the DFP dashboard, when the port list refreshes and has fewer ports than before, the previously selected index points past the end. An exception is then caught and logged, and no port data loads. The selection should fall back to the first port. When no ports remain, the bandwidth and topology display should clear instead of showing stale data.

Right now the update rebuilds PortItemsList_ from Portlist but keeps PortSelectedIndex_ from the last refresh. It then calls GetDPMSTDataForPort(Portlist[PortSelectedIndex_]) whenever Portlist has any entries. The existing comment even says that a shrunken list leaves the index out of range and the exception gets caught and logged further down. So a device that drops ports loses its view and logs a needless error each cycle. I'll check the index against Portlist.Count before the lookup and reset it to 0 when it is too large, then update that comment. Resetting to the first port is simpler than trying to keep the closest index, and it matches what the user sees in the rebuilt PortItemsList_.

The empty-list case needs attention too. If Portlist.Count is 0, the reset sets the index to 0, the lookup is skipped, and currently nothing clears the old values. I'll reset TotalBandwidth_ to empty, BandwidthUtilization_ to 0, and null out _rootDPMST and _root so the last port's tree doesn't linger. Whether the UI is notified of these field changes still needs a look. Tests should cover shrinking from several ports to fewer with a high index selected, where the first port loads and nothing is logged, and shrinking to zero, where the fields are cleared.